The comment on the null-subtype fallback in WorkflowCategoryTypeCalculator only says that Function and StoredProcedure still get a subtype to parse. It is silent on domains and areas, where a null subtype leads to an ObjectNotFoundException. The comment should describe that outcome.

Right now the calculator passes objectSubtype ?? objectType to GetDatabaseClass. The comment above that call only explains the fallback as a way for Function and StoredProcedure to still get a subtype to parse. It says nothing about a domain or an area. For those, the object type string is not a domain type, so a call with a null subtype ends in the ObjectNotFoundException further down. A reader of the comment would not expect that.

I only rewrite the comment here so it names this case and points at the exception. I leave the fallback expression alone. Changing it would alter what every caller gets, and that needs its own look at the call sites. Other nearby spots in this work also get comments that match their behaviour, such as the workflow category tools default and the visualization authorizer. A test could pin down that a domain or area with a null subtype raises ObjectNotFoundException.